The UI tests fail when they run against a freshly created database. They begin by clearing leftover menu locks from T_FwkExclusion, and on a brand-new database that clearing step throws. The cleanup should simply do nothing when there is nothing to clear, so the tests still run.

Before opening a menu, OnScreen in Page01Tests opens a connection with the Pap05DB connection string and runs DELETE FROM T_FwkExclusion. This clears any lock that an earlier test in the collection left behind when it disposed a menu without closing it. On a database that has just been made, no lock exists yet, and the statement raises a SqlException. That exception aborts the test before NkyStart.OpenMenu is ever reached. The most likely cause is that the table itself is not there yet, though I should confirm that against how the database gets provisioned.

My plan is to wrap the connection and command in a Try block that catches only Data.SqlClient.SqlException and notes why it is ignored. Catching a general Exception would also hide configuration errors, such as a missing connection string, which I want to surface. I could instead check whether the table exists before deleting, but that adds a query whose only purpose is to mirror the cleanup. The same block lives in MenuStartTests.MenuOfTheSeededClientShowsItsPagesButtons, so it needs the identical change. A useful test is to run both on a fresh database and confirm they reach the menu, and also to confirm that a leftover lock on a used database is still cleared.